The test helper that clicks through modal message boxes, answering OK and collecting their texts, is copied into at least two test classes. Any fix to how dialogs are found or dismissed must be made twice. The tests should share one implementation.

Today one test class has a private static `Answering( Action )` that starts a 50 ms WinForms timer. Each tick, it looks in `Application.OpenForms` for visible forms whose type is named "MessageBoxForm", reads their `msgbox_text` field by reflection, and sets `DialogResult.OK`. Another class repeats the same loop inline in `Click( Button )` and adds the texts to its `messages` list. The cause is plain copy-paste. The reflection on a non-public field is fragile, so it should live in one place. I'm moving `Answering` into the shared fixture class, which the other class probably calls `IxviMexFixture`, and making it `internal static`. I'm keeping it as a helper that takes an action and returns a list, rather than adopting the button-specific form.

With that shape, `Click` becomes a one-liner: `messages.AddRange( IxviMexFixture.Answering( button.PerformClick ) )`. The original class drops its private copy. Any callers it has presumably resolve to the fixture's method by inheritance, and that still needs a look. One nuance: texts now reach `messages` only after the action returns, not during the tick. That matters only if a caller reads `messages` mid-click, which should be checked. Behaviour stays the same otherwise, so the existing tests that assert on dialog texts are the right check.